When a project ID can't be found in Projects.sys, or the database connection fails with the new project settings, the library pops up a message box and kills the whole process with exit code 0. Callers never get a Response and can't tell anything failed. Both cases should instead surface as ordinary errors so callers receive a failed Response.

Today, when consoftLicenseService.GetProject returns null, the code calls MessageBox.Show and then Environment.Exit(0). The later check does the same: if SqlHelper.VerifyDatabaseConnection fails against LORVAVEXProcnasaGLB.CONFIG.SystemConnectionString, it shows a box and exits. Exiting with 0 reports success to the OS. It also tears down whatever host loaded this class, so the caller's error handling never runs. A modal dialog in a library is wrong too when nobody is watching the screen.

I'll replace each pair with a throw of a plain Exception carrying the same Spanish message text, so nothing is lost for diagnostics. The comments need updating to say the code throws rather than ends the process. I'm assuming an outer catch turns exceptions into a failed Response, as the existing comment implies; that still needs confirming. The MessageBox using may become unused here, but other code may still need it, so I'll leave it. A test should pin down two cases: an unknown projectId and an unreachable database each raise an exception with the message, and the process stays alive.